The InitializeFile save-and-restore locals for the export flags have cryptic names like a2 and a3d. In the image persister, a2 even holds Ascii. These names make it hard to tell which saved flag is restored to which property. Rename them so each local clearly matches the flag it holds.

In this InitializeFile, Export2D, Export3D and Ascii are copied into locals named a2, a3d and ascii. The method forces the flags to ASCII only so that setting ExportFileName is judged for text export, then restores them before translating the status. The assignments are correct. The trouble is that a2 and a3d don't say which flag they carry. The sibling persister's InitializeFile uses a2 for Ascii, not Export2D, and that file's comment has to spell this out. The same short name means different flags in the two places, which invites a mistaken restore when someone edits either method.

I'm renaming to export2d and export3d here, and to ascii and export3d in the sibling, so each local mirrors its property's name. I'm also dropping the comment note about a2. This is a pure rename: which flags get saved and restored, and the early return of _status, stay the same. Existing tests should simply keep passing. A useful check is that after InitializeFile returns normally, Export2D, Export3D and Ascii hold their original values.